When a UI test leaves a modal dialog open (store lookup, password, calendar or settings), the runner's final timeout just calls Application.Exit. The dialog is not dismissed properly, and the test's real failure can get lost or the run can hang. The runner should close any leftover dialogs cleanly, end the program, and still report "the program did not end". The new dialog tests depend on this.

Right now Run keeps a queue of steps and fires each one from a fresh WinForms Timer. Once the queue is empty it waits a longer interval (2000 rather than 200). If the program is still running then, it records "the program did not end" and calls Application.Exit. That works while only the main form is up. With a modal dialog such as FrmMs_Get on screen, exiting from inside that dialog's message loop does not unwind the nested ShowDialog calls in order. Each timer is only stopped, never disposed, and after Main returns the last timer is left alive.

My plan is to cancel dialogs one at a time instead. The tick looks for the last visible modal open form. If there is one, it schedules another tick first and then sets that form's DialogResult to Cancel, so its ShowDialog returns into the caller's code. Only when no dialog remains does it call Application.Exit. The tick handler disposes the sender timer. I also keep the current timer in an outer variable so Run can dispose it after mdlH7630DK.Main returns. A test that opens FrmMs_Get and never answers should end with the "did not end" failure, not a hang.